The bass-boost assignment test in the background-process tests builds its function code by hand. It passes a hard-coded group number to a helper that wraps `KeyAssignmentHelper.CreateKeyCodeSequence`. If the real encoding of software functions changes, the test can still pass while checking a code the product never produces. The test should take its code from the same place the application does, and the hand-rolled helper should go away.

Right now the wheel test calls a private `SoftwareFunctionCode(11, (byte)SoftwareFunctionType.BassBoostLevel)`, which calls `KeyAssignmentHelper.CreateKeyCodeSequence` directly. So the test decides for itself that software functions live in group 11. Nothing ties that number to how the real `SoftwareFunction` entity computes its code. The test posts that integer as `FunctionCode` and then polls the active profile, so a wrong code would make the test check the wrong thing. I would rather build a `SoftwareFunction(SoftwareFunctionType.BassBoostLevel, "Bass Boost")` and read its `Code` through `IKeyAssignment`. That produces exactly the value the application would send. Keeping the helper and just fixing the constant would still repeat the encoding rule in the test, so I will drop it.

This needs usings for `Altevex.SharedCore.Entities` and `Altevex.SharedCore.Entities.KeyAssignment`. The cast to `IKeyAssignment` suggests `Code` is probably implemented explicitly, so I will go through the interface. The display name passed in should not affect the code, though I still need to confirm that in the entity. The comment about group 11 stays as documentation, and I should check it still matches what `SoftwareFunction` produces. The test should still assert that the profile reflects the posted assignment on button 0, layer 0.